The tutorial popup's buttons don't follow the callback it is given. When a popup is created active, Accept just closes it instead of running the callback. After one close, the Close button stops working when the popup is reopened. Both buttons should act on the current callback every time.

Right now Awake decides the button wiring once. It checks callback, but Awake runs before init can set it. So a popup that is active on creation always gets the tutorial-example wiring: Accept only calls CloseTutorial, and Close never returns to the main scene. On top of that, CloseTutorial calls Close.onClick.RemoveAllListeners(). A popup that is hidden and shown again therefore has a Close button that does nothing. Re-adding listeners in init would mean duplicate handlers stacking up on each call, and it would still depend on the order of calls. I'd rather register one listener per button in Awake and have it read callback when it is clicked. Close hides the popup and then returns to the main scene if there is a callback. Accept calls callCallback, or closes if there is none. With that in place, CloseTutorial only deactivates the object.

A test should cover three things. First, an instance created active and then given a callback must run it on Accept. This is probably like the game-over popup that offers a video, where Accept should lead to the reward. Second, Close must work on a second opening. Third, the no-callback example must still close on both buttons.